In the repeat-trigger branch of the send routine, the eight locals that hold the repeat strings are named t1HexTrig1_repeat through t4HexTrig2_repeat. Each one is built from hex1 through hex8. The names don't match their sources, so it's hard to tell which repeat string comes from which trigger value and where it goes in the setTrigs call. This is an error-prone spot to edit. I'd like the names to line up one-to-one with hex1 through hex8. Nothing the device receives should change.

When rbRepeat is checked, the code builds eight strings. Each is repeatHex followed by hexN.Substring(5), for hex1 through hex8. The comment says that substring is a space plus trigger N's four times, or FF when the trigger is unchecked. The results are stored in t1HexTrig1_repeat…t4HexTrig1_repeat and t1HexTrig2_repeat…t4HexTrig2_repeat, then passed to setTrigs after "FF". The naming uses a "tX of trigY" scheme. That hides the fact that the mapping is simply hex1→first, hex2→second, and so on up to hex8→eighth. A reader has to decode that scheme to confirm that hex5 really feeds the sixth argument.

I'll rename the variables to hex1_repeat through hex8_repeat so each name points straight at its source. One option is to drop the locals and inline the expressions into the setTrigs call. That would make one very long line and lose the named step, so I'm keeping the locals.

The locals are declared near the top of the method, so both the declarations and the uses have to change. I'll check that no other code in the method, such as the continuous branch or anything after it, still refers to the old names. The compiler will catch any I miss. I also need to make sure the new names don't clash with existing locals or fields. hex1..hex8 already exist, but the _repeat suffix should keep the new names distinct.

Argument order to setTrigs stays the same, so behaviour doesn't change. A test should confirm that, with rbRepeat selected and any mix of checked and unchecked triggers, setTrigs gets the same eight strings in the same order as before.